Entries in the modeler's configuration sections expose an `Element` property: the entry as written, including attributes the class does not declare and any child elements that extensions read. Today this works only by reading the whole entry into a separate document and then feeding the configuration system a different reader over that copy. As a result, the configuration system does not see the file it is actually loading, so its line information and validation probably suffer. I want entries to load straight from the configuration reader while `Element` still returns the declared attributes, the extra attributes and the child elements.

Right now `DeserializeElement` is overridden. It calls `document.ReadNode(reader)` to pull the whole entry into a fresh `XmlDocument` and keeps it as `Element`. It then wraps that node in an `XmlNodeReader` and passes that reader to `base.DeserializeElement`. So the base class never reads the configuration system's own reader, only a copy. Anything the configuration system gets from its reader, such as source positions for error messages, probably no longer matches the real file. `OnDeserializeUnrecognizedAttribute` returns true and `OnDeserializeUnrecognizedElement` skips the child. That was harmless only because the captured node already held everything.

I'd rather stop swapping readers and let the base class deserialize normally. I'll capture the pieces the base class does not keep. Unknown attributes go into a list of name/value pairs. Unknown children go in as their outer XML, using `reader.ReadOuterXml()` instead of `Skip()`, which also leaves the reader past the child. `Element` then becomes a lazy getter. It creates an element named by a new virtual `ElementName`, which is the class name without a trailing "Element" and with a lower-case first letter. It adds every property in `ElementInformation.Properties` whose origin is `SetHere` and whose value is not null, then the unknown attributes, then each child parsed back through a document fragment. The result is cached.

Some edge cases need care. Declared values are written back with `Convert.ToString` in the invariant culture, so `enabled` comes back as "True", not the text in the file. Consumers that compare raw strings from `Element` need checking. Defaulted properties are left out, which matches what the file says. Children are re-parsed as fragments, so a child that uses a namespace prefix declared only on an ancestor will probably fail to parse. Entry classes whose name does not follow the convention must override `ElementName`. `Element` is also never null now, even on an instance built in code. Code that treated null as "not from configuration" needs a look.

Tests should load a section whose entry has declared attributes, an undeclared attribute and a nested child. They should check that `Element` carries all three with the expected name. They should also check that an invalid value reports the line of the real configuration file. A test on a default-constructed entry should pin down that `Element` is an empty element named correctly.